The flow-style layout group handles padding incorrectly. With unequal padding on each side, children are pushed too far from the top-left corner. Vertical space is also shrunk by double the padding, so rows wrap too early. Children should start at the left and top padding, and the usable height should be the rect height minus the actual vertical padding.

The layout uses Unity's RectOffset padding. In Unity, `horizontal` and `vertical` are already sums: left plus right, and top plus bottom. The fit check and `SetCellsAlongAxis` both compute available height as the rect height minus `2 * padding.vertical`. That subtracts top and bottom twice each. Placement is also wrong. `SetChildAlongAxis` offsets each child by `padding.horizontal + cell.x` and `padding.vertical + cell.y`, so a child starts after the full left+right or top+bottom padding, not after the left or top edge.

The fix is to subtract `padding.vertical` once in both height calculations and offset children by `padding.left` and `padding.top`. I keep the two height computations consistent so the fit test and the layout pass agree on where wrapping happens.

Available width comes from `parent.cell.width`, so it still needs a look to see whether horizontal padding is handled where the root cell's width is set. A test should use asymmetric padding, such as left 5, right 20, top 3, bottom 30. It should check that the first child sits at (5, 3). It should also check that a row wraps only when content exceeds the height minus 33.